When the client runs where the decimal mark is a comma, for example under German regional settings, float values crossing the wire or read from the data tables probably come out wrong. The special battery's shot angle (message c93) may reach the server garbled, and the weapon table's fire rate may misread. Both should behave the same whatever the machine's locale, because players in those regions otherwise get broken combat.

The special weapon send, SendSpecialWeapon on NetMgr, carries its angle as a float. If that float is turned into text with the current culture, a de-DE machine writes "12,5", which the server's parser either rejects or reads as the wrong value. The same risk probably applies where WeaponInfoCsv parses fireRate from the weapon table. That text would read "3.3" as a different number under a comma culture. I still need to look at how each path formats and parses. The likely fix is to use the invariant culture at each float format and parse site rather than patching individual callers. Forcing the process culture globally would also work but would hide the dependency and could change user-facing formatting.

A test should pin both behaviours. For the wire, it opens a loopback TcpListener, starts NetMgr against it, and consumes the connect message. It then switches CurrentCulture to de-DE only around the SendSpecialWeapon(12.5f) call and restores the old culture in a finally block. It reads bytes until the server's Wire.Take yields a message, then asserts that the key is "c93" and the first argument equals 12.5f. I pick 12.5 because it is exact in binary. For the table, it reads fireRate of entry 0 under de-DE and expects 3.3f.